Two problems in the Smarthub API wrapper. Enumerating devices fails when a device reports no serial, instead of quietly skipping it. And when changing settings or updating relay actions needs a re-login and a retry, the call reports success even if the retried request was rejected. Callers need accurate results, and enumeration should tolerate incomplete device entries.

The device loop over GetDevices only skips entries whose Serial equals 0, the placeholder key. The existing comment says so: a device whose Serial is null fails that test and reaches the Value access further down, which then throws. I'll skip null serials as well, next to the 0 check. That drops such devices from the output rather than yielding them. Since they can't be keyed by serial, that seems right. A test should feed a device with a null Serial and expect enumeration to finish without it.

In the settings and relay-action methods, the re-login branch assigns the retried SetSettingsAsync or UpdateRelayActionsAsync response to result and then returns (true, string.Empty) without looking at it. The comment there admits this only means the retry did not throw. If I drop that early return, the retried result probably flows into the same status handling as the first attempt, which I still need to confirm. A failed retry is then reported as failed. I'll test a re-login followed by a rejected retry and expect a false result. A failed re-login should still throw.